Two things go wrong and neither has a test. When defaultcfg.xml exists but is missing the command entries, the parameter-config form warns "defaultcfg.xml 文件错误，已经使用出厂配置！" and falls back to factory settings, but pressing 完成 then fails instead of writing a usable file. In the file-compare menu, cancelling the first file dialog still opens a second one and tries to compare anyway. Cancelling should stop the compare, and a broken config file should be rewritten in full.

When 完成 saves the show states, it loads defaultcfg.xml and walks each command under paraBoxesShowStates through SelectSingleNode. If an element is missing, that lookup returns null and the save throws. The fix is to catch that, delete the file and write it fresh through paraShowStateLSaveToFile. That writer currently records getBoxDefShowState, so it should use getCmdBoxShowState to keep what the user chose. In file compare, a dialog result other than OK leaves path1 or path2 unset, yet the code goes on to open a FileStream on it. Returning on each cancel is the simplest guard.

The tests need the UI harness to cancel a file dialog. A null in FileAnswers should press Cancel instead of Save or Open. Compare reuses one OpenFileDialog, so the harness must forget a dialog form once it has answered. Otherwise the second showing keeps the first answer and never takes the next one.

For the config test I write a file holding only an empty paraBoxesShowStates. I check that the fallback message appears, press 完成 on the new form, and assert the rewritten file contains the MQTTUSER="True" element. For compare, files holding AT+X=1 and AT+X=2 should report "第5个数据不相同" with both values. Then I queue two nulls. After a cancelled first dialog, the second null must still be in the queue, and no message may appear within 500 ms. That shows no second dialog opened and nothing was compared.